The component renderer constructors, including ExtensionManagerComponentRenderer's, take a plain `ComponentDefinition` parameter. That name is probably now ambiguous, or resolves to the wrong type. Each constructor should clearly take the XML data model's UI component definition, so the renderers build and chain to their base classes correctly.

Today the ExtensionManagerComponentRenderer constructor takes a `ComponentDefinition` named without qualification. It passes that, together with the container, parent, layout definition and component, to its base constructor. The name is resolved through the file's namespace and using directives. A second type with the same name is probably now visible from Melmedex.ACT.Core.UI. C# prefers a type from an enclosing namespace over one imported by a using directive, so the parameter may silently bind to the wrong type, or fail as ambiguous. Then the `base(...)` call no longer matches.

I could add a using alias or rename the other type. Instead I qualify the parameter as `XmlDataModel.UI.ComponentDefinition` in every renderer and panel constructor, starting with ComponentRenderer itself. That is minimal and explicit, and MoreMenu already qualifies `Component` the same way. Every subclass has to change together, or constructor chaining breaks. Renderers are registered via `UIComponent`, and I still need to check whether anything finds these constructors by reflection on parameter types. A test should build the project and check that each registered renderer can still be created from a layout.